The rotation script's fields have names like ray11, m1 and point, which say nothing about what they hold: the last mouse position, whether a left-button drag is in progress, and the degrees turned per frame. A trailing comment has to explain that point controls sensitivity. Rename them so the drag-to-rotate logic reads on its own. Behaviour must not change.

Right now, Update stores Input.mousePosition in ray11 and sets m1 on left mouse down, and clears m1 on mouse up. While m1 is set, it subtracts the current mouse position from ray11 and swaps x and y, negating one of them, to get an axis at right angles to the drag. It then calls RotateAround with pos, that axis and point, stores the new mouse position back in ray11, records Time.fixedTime in times and turns autorotate off. The names are the whole problem. They are probably leftovers from a raycast idea, and point reads like a coordinate even though it is an angle. The movement script has the same pattern with ray22 and m2, so I'll use the same names in both: lastmouse and dragging. For the angle I'll use sensitivity, since the existing inline comment already describes it that way, and that comment then becomes redundant and can go.

This is purely a rename. a and v3 stay as they are, because the swap comments already explain them. The public fields autorotate and times keep their names, so inspector values and any code that reads them are unaffected. The fields I'm renaming are private, so nothing outside the class should break. A manual check is enough: dragging with the left mouse still turns the molecule by the same amount per frame, releasing the button stops the turning, and starting a drag still stops autorotate.